When the device goes silent after receiving a firmware image and then disconnects, so the flash step returns no status, the firmware update reports FirmwareNotFound. That is wrong: the image was found and sent, but the update did not finish. It should report UploadFailed. Separately, after a package reimage finishes, the message stream's heartbeat can be left paused. Both problems mislead callers about the device's real state.

In UpdateFirmware, after _FlashFirmware.ExecuteAndWait(60 * 1000, out info) returns and the heartbeat resumes, the code switches directly on info.FlashStatus. If the device never sends a flash status, info is probably null. Reading FlashStatus then throws, and the catch-all that reports FirmwareNotFound takes over. The fix is to switch only when info is non-null, so result keeps its UploadFailed default. I also update the doc comment to say that a missing status means UploadFailed. I prefer this to adding a special case in the exception handler, because it keeps "no status" separate from real failures and does not affect other exceptions. To test it, I hook the SCFBinaryMsgStream's MessageReceived event. When a payload contains "UPL = 1 :", the simulated device sets IsResponding to false, and a background task disconnects TCP shortly afterwards. The update must then return UploadFailed and must not throw.

For reimaging, the current comment relies on the next chunk's UploadPayload to resume the heartbeat. After the last chunk there is no next chunk, so the heartbeat probably stays paused. The pause should cover only the reimage wait, the same way it covers the finalize wait, and the heartbeat should resume after that wait ends. I need to check where the resume belongs so that an exception still resumes it. The existing package test should also assert that IsHeartbeatPaused is false once the reimage and factory reset have finished.